Two exchange paths in the protected file window can quietly lose or fake data. When copied clipboard data carries file descriptors but no readable file contents, pasting it seems to succeed and may leave an empty file, when the user should get an error. When a folder move is cancelled at a name clash, the source folders are still deleted, even though the copy at the destination may be incomplete. Both should fail safely and visibly.

At present, when a file row is newly created, `CreateFileMemory` returns Nothing and the copy code returns the result of `SetMemoryStream(File.Memory)` directly. A false return just ends the item without any error or message, so a paste whose contents stream cannot be had probably leaves an empty file with no report. I'll make that failure set `FileNotCreated` with `MyLanguage[35]` in both copy paths, the per-item one and the folder-walking one that builds a `TDExchangeUpdateItem`. In the move completion, `RemoveSelectedDirectories` runs whenever `MyMoveFolder` is set, with no check of `Cancel`, so a cancelled move deletes its sources. I'll guard it with `!Cancel`, which is simpler than tracking which items finished. While I'm at it, the ExitsAsFile cases that report `FolderExists` or `FileIsReadOnly` should report `FileExists`. The memory write skips writing when `ULargeSize` exceeds 0xFFFFFFFF yet still returns true, and that should be a refusal instead.

The tests should pin both cases. First, a data object holding only the `TDProtectHandle`, `TDProtectItem` and `FileGroupDescriptorW` formats from the real clipboard, with no contents, must produce `ExchangeWindowText[35]` as the last message. Second, an empty folder moved by drag-drop onto a clash, answered with Cancel, must still exist afterwards. The empty folder covers the case where nothing was partly copied.